The order header cannot hold several things the billing screens now need: who created the order, a monthly-ticket code, whether the visit is a medical one, payment status and payment date, plus the monthly-ticket and VIP line counts, the total discount and the amount paid. Updates, payments and the new check-out action should all save the writable parts. The counts and totals only need to be read. Without this, the screens cannot show who created an order or whether and when it was paid. The class summary should also say which values are saved and which are only read.

Today OrderInfo only covers the older header columns. Its summary says UpdateOrder and ThanhToanOrder send ID, LastUpdated, UpdatedBy, IsDelete, MaHD, TenKH, NgayGioTao, TrangThai, ThoiGianVao, ThoiGianRa, SoLuong and GhiChu, and nothing else. The adapter builds one parameter set and reuses it for both procedures. Anything new I put on the class has to be added to that set too, or it never reaches the database. MaKH is probably already on the class, since I only need to start sending it.

I'm adding plain backing fields with properties in the same style as the rest of the class. I split them into two groups. CreateBy, CodeVeThang, IsKhamBenh, TrangThaiThanhToan and NgayThanhToan are written by the shared parameter set. slVeThang, slVIP, TongTienduocgiam and TienThanhToan are read only. They look like aggregates over the detail lines, which the procedures probably compute themselves, so sending them back would just invite stale values. The check-out action goes through the same parameter builder with a different procedure name. That avoids copying the parameter code a third time, and it means the summary should list all three callers.

Defaults need care. I map the new strings to DBNull when they are empty, the same way GhiChu is handled, and I map NgayThanhToan to DBNull when it equals DateTime.MinValue, like ThoiGianRa. IsKhamBenh and TrangThaiThanhToan are value types, so an object that was never loaded sends false and 0. That would overwrite a stored payment status. Callers therefore need to fill these from a read before updating. I still need to check where the reader maps rows into OrderInfo, so the new columns get populated there.

Other work follows. The UpdateOrder, ThanhToanOrder and TraPhongOrder procedures all need the new parameters. The list procedures need to return the new columns. The related detail and staff classes gain fields in the same effort.

A test should check three things. Empty strings and a MinValue NgayThanhToan are sent as null. The read-only totals are never sent. A loaded order saved through each of the three paths keeps its payment status and date.